The validation classes in DataEntityThier hold their `Algorithms` helper in a field named `algol`. The name is cryptic and reads like a reference to the old language, not the helper's type. Readers of the `controlloDati` checks have to work out what it means. The field should have a plain, descriptive name in every class that declares it, so the code reads consistently. Behaviour must stay exactly the same.

Several `ITable` classes, including `Esterni` and `Societa`, each create a private `Algorithms` instance in a field called `algol`. In `controlloDati` they call `ValidaMatricola` on it with the legal-position combo value and the member number. When the check fails they return "Matricola errata" and focus on "matricola". At least one class also calls `DiffDate` on the same field. The problem is only the name. It gives no hint of what the field holds, and the same odd name repeats across many files.

I'll rename the field to `algorithms` to match its type, and leave the instance and the calls as they are. Because each field is a per-class member, every declaration and every use inside each class has to change together. Otherwise the build breaks, and the compiler will catch any I miss. I'll also search the project for any remaining `algol` references, including in files I haven't opened yet. No new test is needed beyond a clean build. The existing member-number and date-gap validations should behave exactly as before.